In the start screen editor, dragging an element and then pressing Undo should put the element back where the drag began, in one step. If the finger rests mid-drag for longer than the autosave delay, a single drag may end up split into several undo steps, or the saved settings may not match the editor after undo. One drag must be one undo step, in memory and on disk.

The editor saves shortly after changes; the test comment puts that delay at 400 ms. Probably each save during a drag also records an undo snapshot. So a drag that pauses past that delay gets an intermediate state, and Undo lands partway. I want the undo point taken once, at the start of `BeginDrag`, and no new snapshot until `EndDrag`, whatever the autosave does in between. I prefer this to suppressing the save while dragging, because saving mid-drag is harmless as long as undo ignores it. Undo must also persist the restored state, so `Settings.Load()` shows the original position. The editor may rebuild `Items` on undo, so I look the element up by `Model.Id` rather than reusing the old item.

The test turns snapping off so the offsets stay exact. It drags by -40, waits 700 ms, then drags to -80 and ends the drag. It checks the position moved by 80 / `BoardWidth`. After one Undo it checks that both the editor item and the stored start screen element are back at the original X. While I'm in the file, I'll replace the repeated pool clearing and folder deletion in the cleanup with the shared `TestDataFolder.Remove` helper, which the other test classes use as well.